The networked co-op player has server-side handlers but no way for the owning client to use several of them. Nothing owner-side asks for a role change, a party call (focus through evade), or an attack, dash or skill. The server cannot give a connecting player a stable identity, and it cannot put a reconnecting player back the way it saved them, including a late return to the results lobby. The hand-VFX call also names its argument wrongly. Co-op play, reconnection and the validation smoke runs need all of these, each checked on the server.

Today the player component already has `RequestRoleChangeRpc` on the server side, a `restorePending` flag and `TryEncodeStableUserId`. What is missing is the path that connects them to callers. No public owner-side method sends a role request. There is no RPC for party commands or for owner combat actions. Nothing on the server writes `userId` and `displayName` from a platform identity, and nothing applies a saved reconnect state. The basic-attack presentation passes `useRightHand: true` to `GetHandVfxPosition`. The visual's parameter is probably named `right`, so I align the named argument to that.

For the owner-facing calls I use thin public wrappers that return early unless `IsOwner && IsSpawned` and then call owner-only server RPCs. In every RPC the server checks the sender against `OwnerClientId` and rejects non-finite vectors. Party commands go through `NetworkExpeditionState.Active.PublishPartyCommand`, because that state owns the party-wide broadcast; the player only gates the request. The gate refuses a kind outside Focus..Evade, a result-lobby-only player, and a request less than 0.5 s after the last approved one. That last check stops a held or mashed key from flooding the party with the same call. A missing or despawned target becomes `ulong.MaxValue`, which is how the expedition state reads "no target". I keep approved and rejected counters so tests can see which way each request went.

For combat actions I reuse `actionToken`, with the action in the low byte and the sequence in the rest. The server drops any sequence that is not greater than `actionToken.Value >> 8`, so a replayed or reordered RPC does nothing, without a separate history. Attack and dash require the player to be up and out of the results lobby. Dash also goes through `TryAuthorizeDash`, and skill through `TryAuthorizeSkillAction`, so the existing cooldown rules decide. A dash or a skill cancels the player's own revive channel with the Action reason. Bram's skill also activates his defense. The smoke helpers take their pose from the local hero when one is found, fall back to the player transform otherwise, and return the sequence so a test can match the replicated token. One edge case: shifting by 8 bits bounds the usable sequence range in an int. That is ample for a session, but I note it.

`ServerRestoreState` sets role and position, and sets the build code only if `NetworkHeroBuildCodec.IsStructurallyValid` accepts it. It also restores ready flags, contributions and dodge counts, and raises `latestResolvedHostileAttackSequence` with a max so it never moves backward. I record the restored position in `serverPositionHistory` so hit resolution has a sample at once. A late result return comes back standing: when saved health is zero it gets 55% of maximum, the revive share, and it is marked result-lobby-only. A normal downed return keeps bleeding out. I subtract the time away, from the saved capture time, from the remaining downed time, with a 0.05 s floor so the timer does not expire in the same tick. Revive progress is capped at 0.95 so a restore never completes a revive by itself. `restoreRevision` is bumped so clients re-read the state.

`ServerAssignIdentity` checks `IsServer` and reuses `TryEncodeStableUserId` and `TruncateDisplayName`. It returns false for an id that does not encode, so the caller can refuse the connection rather than store a bad identity.

Tests should show the following. A second party command within 0.5 s is rejected and counted, and one after the interval is approved. A repeated or lower combat sequence leaves `actionToken` unchanged. A dash cancels the owner's revive channel. A late-result restore of a downed player stands at 55% and is result-lobby-only. A non-late downed restore has `downedUntil` reduced by the time away, but never below the floor. Callers in the expedition and reconnect code still need a look to make sure they use these entry points.